The request object's method that stores the server protocol version is named like a getter, getServerProtocolVersion, even though it takes a value and assigns it. It sits beside the real getter, so callers can mix the two up. Rename it as a setter and update every caller so naming is consistent.

In the request class, the method that takes an int _server_protocol_version and assigns it to server_protocol_version is called getServerProtocolVersion. It sits right after the method that returns the field. The request-line parsing code calls it twice. First it resets the version to 0 before reading the line. Then, after splitting the words, it sets the version to 0 when fenvozo.server_protocol_version is 0, and otherwise to Utils.parseServerProtocolVersion of the request's server_protocol. Behavior is correct. Only the name misleads: a "get" returning void reads as a mistake at each call site.

I'll rename the mutator to setServerProtocolVersion and update both call sites, keeping the arguments and logic unchanged. I'm not adding an alias, because keeping the old name would preserve the confusion. I still need to search the rest of the project for other callers of the old name, since any I miss will fail to compile. A test only needs to show that parsing a request line still stores the expected version through the renamed setter.